Several identifiers in the SDK are misspelled, for example a local named calcuatedCrc in the panel-text CRC check, SetSubcriptions naming, UserBaseRemoteAccess and bachedCommandReply. This makes the code harder to read and search. Correct the spellings consistently without changing behaviour.

In the CRC check for grouped panel text, the local that holds the result of _crcCalculator.Calculate(groupText) is spelled calcuatedCrc. It is compared against panelTextCrcsReply.CRCs[i] and printed in the "Crcs don't match" log line. I am renaming it to calculatedCrc in all three places. Because it is a local, the rename is purely textual: the comparison, the mismatch marking of the whole group and the log message text all stay as they are.

The same cleanup touches other code. That includes the UserBasedRemoteAccess initializers, SetSubscriptionsAsync together with its operation and handler factory method, MakeBatchCommand, and the batchedCommandReply local. Apart from the batchedCommandReply local, those are public or cross-file names, so every caller and implementer probably needs updating as well, and I still need to check the rest of the project. I am leaving the logged and published strings such as "SetSubcriptions" untouched for now, since consumers may match on them. No new test is needed beyond the existing ones compiling and passing unchanged.